Loading permissions per system, by job position or by user, in CLS_PERMISOS_COLLECTION is broken. The loops read the system id from a column the systems table does not provide under that name, so permission collections cannot be built. Permissions should load correctly for every system returned.

In CLS_PERMISOS_COLLECTION, both loops walk the Sistems table and pass dr("IDSIST") to GetPermisosByPuestoAndSystem_ and GetPermisosByUserAndSystem_. The rows that come back now carry the system id as IDSISTEMA_CO. Elsewhere, the user-loading code that calls CLS_PERMISOS.GetAllPerms_ is being switched to read Row("IDSISTEMA_CO") as well. So IDSIST no longer matches the data, and indexing a DataRow by a missing column throws instead of returning a value.

The fix is to read IDSISTEMA_CO in both loops so these callers agree with the user code. I'll keep the literal string, since that is what the related code uses. A shared schema constant could come later. I still need to check whether any other caller reads IDSIST from the same system query. A test should load permissions by puesto and by user for a known system and confirm the collection has one entry per system row, with no column error.